When the encounter overlay shows its close button, the code looks up a Button component on something that is already a Button, twice per call. This is redundant noise and extra work. The close button should be shown exactly as now, with simpler and more direct references.

The method that reveals the close button sets `closeEncounterPanelButton`'s local scale to (0, 0, 1), activates it, and then starts the `displayChatBox` coroutine on `closeEncounterPanelButton.image` with `delayBeforeLeavePanel`. That last call reads `.image`, so the field is already typed as a Button. Calling `GetComponent<Button>()` on it just returns the same component through a needless lookup. The lookup also suggests, wrongly, that the field might be some other type. I will reach `transform` and `gameObject` directly on the field. Both are the same objects the lookup returned, so the scale, the activation and the timing stay the same.

The comment about z staying 1 to match the chat box animation still holds, so I keep it. I should search the rest of the project for the same `GetComponent<Button>()` pattern on fields already typed as Button and tidy those the same way. A quick play check should confirm the button still starts at zero scale, becomes active, and grows in after the delay.